A quality-control document embedded as an extension element inside a CxF file's CustomResources cannot yet be relied on to load the same way as a standalone qc file. The same is true of an embedded color-page document. Unmarshalling one from its captured any-info should give the same sets and the same written output as reading the document directly. Without that, extension content cannot be trusted after a round trip.

At present `ReaderOpenAnyInfo` opens a string reader over the captured text. It then gives ids to the URIs in the stored namespace context. The class namespaces, such as the qc and cp ones, probably get ids only later. So their ids probably differ from those in a fresh file read, and matching by element name can fail. My fix is to call `RegisterClassNamespaces` on the reader before the context's URIs are numbered. I prefer this over remapping ids afterward because the any-info path then matches the file path with one call. The marshaller also needs work so the containing CxF document survives a write. It must write inner groups with a null name as content only, and it must write nil elements with their xsi declaration. A nil element may also lack its value member without failing the occurrence check.

In QcTests I make `Document` internal so the CxF test can embed it. The new test reads `CxfTests.Extended` and unmarshals CustomResource item 0 into a new QualityControl. It asserts the result is ELMX_OK and that there is one QCSet. It also asserts the written output equals writing a direct read of `Document`.